Copying batches into the database goes wrong: the insert puts an extra empty value between the batch's date/time and its DisplayDecimalHours setting. Either the insert fails or DisplayDecimalHours and FolderID land in the wrong columns. Each batch field should be stored in its own column.

The batch insert builds its VALUES list from TextParameter calls. In order, these are BatchName, Description, RecipeID, the typed @DataLogInterval, Owner and DateTime. After DateTime comes a literal empty string, then DisplayDecimalHours and FolderID. A batch row holds BatchID, BatchName, Description, RecipeID, DataLogInterval, Owner, DateTime, DisplayDecimalHours and FolderID, so nothing sits between DateTime and DisplayDecimalHours. The empty literal makes the values list one entry longer than the fields it stands for. That probably produces a column-count mismatch against the insert's column list, or shifts the last two values over. I could add a column to absorb the blank, but the batch has no such field, so the right fix is to drop the literal.

The literal consumes no TextParameter, so the parameter numbering stays the same. DataLogInterval keeps its index `value`, and the comment about it stays true. I still need to check the column list and any other insert built the same way. A test should insert a batch and read it back, checking that DisplayDecimalHours and FolderID come back in their own columns.